The contest fishery test leaves the money that me and Kim paid deducted on the server after it finishes. The game picks up that lowered balance at its next start, and other tests that compare money amounts then start from the wrong values. The test should restore both balances when it ends.

Right now the test records `gold` and `kimGold` inside the try block. In the finally it only removes Kim's score entry for `contest.nCompetitionID` and calls `done()`. Whatever the server charged me and Kim for entering stays charged. Because the game reloads its money from the server at its next start, that deduction leaks into later tests that compare money. The cleanup belongs in the finally, and it needs the saved amounts. So I'm moving the declarations of `gold` and `kimGold` above the try and initialising them to 0, so the finally can see them.

In the same `lock (Server)` that removes the score, I set `me.info.llGameMoney` and `kim.info.llGameMoney` back to the recorded values. The edge case is a failure before the amounts are captured. For that I only restore when `gold > 0`, so I don't write zeroes over real balances. This assumes a real starting balance is never 0, which is probably true in these fixtures. A check worth adding: after the test, the money in later tests matches what it was before.